The news box on the home page builds its HTML straight from the configured RSS feed, so any markup, ampersands or quotes in an item's title, link or description get treated as page markup and can break the page. Feed text should show as plain text. The feed's web response is also never closed.

Today the page creates a WebRequest for the DefaultNewsRSS setting, calls GetResponse and GetResponseStream, and loads the stream into an XmlDocument. Neither the response nor the stream is ever disposed, so each render probably holds a connection until it is collected. I'll scope both in using blocks around rssDoc.Load, because nothing later needs the stream once the document is parsed. For each item, link, title and description go into RenderedRSSHTML exactly as InnerText returns them. InnerText has already unescaped entities, so a title like "Q&A: 1 < 2" comes out as raw markup.

I'll pass all three values through HttpUtility.HtmlEncode. I won't strip tags, because a description such as "Bring <b>laptops</b>" should appear as literal text. The link sits inside a single-quoted href, so the apostrophe must be encoded as well, and HtmlEncode writes it as &#39;. Missing nodes already fall back to an empty string, and encoding that changes nothing. The test should check that plain items still render byte-for-byte as before. It should also add an item with an ampersand, a less-than sign, an apostrophe in the link and tags in the description, and assert that the encoded form appears.